Two small readability problems sit in the descriptor and curve-type validation of AlgorithmBase. The parameter of ResolveDescriptor is named otherType, while the exception it throws refers to "Encoder". The curve-type check compares against a redundant copy of the upper-cased string. Please tidy both so the code reads clearly and matches its own error messages. Accepted inputs and exceptions must stay exactly as they are.

ResolveDescriptor takes an AlgorithmIdentifier called otherType. It throws ArgumentNullException("Encoder") when that is null and ArgumentException with "Encoder type" when AlgorithmRegistry.Lookup returns null. The parameter name says nothing about what the value is, and it disagrees with the messages. I'll rename it to encoder so the name, the null check and the lookup all line up. The exception strings stay as they are, because callers or tests may match on them. Switching to nameof(encoder) would produce "encoder" instead of "Encoder" and quietly change what is reported.

In the curve-type check, text holds curveType upper-cased with the invariant culture. A second local, text2, is assigned from it and used only in the five comparisons against PRIMEFIELD, POLYNOMIALBASIS, TRINOMIAL, HEXANOMIAL and PENTANOMIAL. It is a pure alias, so I'll compare text directly and drop text2. The null test, the accepted names, and the exception text and parameter name all stay the same.

Nothing outside this file should need to change, since the method is private and static. Tests should confirm that a null identifier still throws ArgumentNullException and an unknown identifier still throws ArgumentException. They should also check that each of the five curve names is accepted in lower or mixed case and that any other name still throws ArgumentException.